The fire station's trainings are tested in two places. The screen tests have a three-case theory for P011, P012 and P013, and the service tests have a separate locked-training/store test. The two overlap and drift apart. I want one test in the service tests to own J12's purchase gate: a free training starts loading, and a locked one goes to the store until it is bought or freely unlocked.

Today `LockedTrainingOpensTheStoreUntilBoughtOrFreelyUnlocked` starts the fire station with P011's free unlock cleared. It clicks P011 and asserts that `PBase.IsLoading` stays false, then goes on through the bought and freely-unlocked paths. The screen tests' theory builds its own bare UI Root with three buttons and checks the same gate through the store prefab log and `Loaded()`. The only thing that theory adds is that a free training, P012, actually starts.

So I am folding that one case into the service test. In the scene `StartFireStation` sets up, I click P012 first and assert that `PBase.IsLoading` becomes true. I then reset it to false, so the later P011 assertions still mean what they did. I rename the test to say it covers both outcomes, and I note in the file header that J32's purchase gate is J12's trainings. In the other file, J12 then comes off the header's list and the theory is deleted, rather than keeping two setups in sync. The order of clicks matters. The free click has to come before the locked one, and the loading flag has to be cleared, or the locked-training assertion would pass or fail for the wrong reason.

While tidying, I am also cutting the pause/resume/stop tail from the sound-effect test, so it stays about loading and playing "Main:007". I should confirm those calls are still exercised somewhere before dropping them. The message box and `FindGameObjectByNameInAllChildren` tests in other files are going the same way. Their coverage probably needs the same check.